When an upload runs, its completion, progress and error notifications are raised on the background upload thread. The ribbon handlers behind them show message boxes and set ribbon images, so these windows end up owned by a worker thread. Under mono's X11 driver this can hang or fail to paint. The ribbon callbacks should run on the UI thread that started the upload.

Today `Work` runs on a background `thread_` and calls `UpdateRibbonProgress(value)`, `UploadComplete()` and, through the error path, `UploadError(uei)` directly on that thread. The subscribers are ribbon code that pops message boxes and changes images. That creates UI on a non-UI thread. The tests had to grow a special `AnswerWorkerMessageBox` helper that finds a `MessageBoxForm` with `InvokeRequired` true and dismisses it without pumping messages. That shows a box really is being shown on the worker.

My fix is to capture `SynchronizationContext.Current` at the point the upload is started, before the thread is created. Each of the three event raises then goes through a small helper that `Post`s to that context. I use `Post` rather than `Send` so the worker never blocks waiting on the UI thread. If `Send` were used while the UI thread was itself waiting, it would probably deadlock. If no context exists, for example when the upload is started off a UI thread, the helper calls the callback inline, as happens now. The `ExistingForm` progress update and `ShowProgressForm` are left as they are; the form presumably marshals its own calls, though that still needs a look. Since the callbacks now run on the UI thread, tests no longer have a worker box to answer. The test helper goes away, and the tests instead wait for `dialogs_.Messages` to reach the expected count. They should pin down that both the out-of-space and the data-error messages arrive, with their exact texts.